Toggle buttons for new drawing layers in the sub-board strip do not follow the layers. Each layer now sits inside a frame on the board, and the button is tied to the bare canvas. Showing, hiding, removing and reloading a layer should work through its button, and the button should keep the brush icon.

Right now the code after CreateNewLayer passes the DrawingCanvas itself to MakeLayerButton, so the toggle button holds the canvas. The element the board actually holds is the DesignerItem frame around it. The code that looks items up works on the board's children, and the removal path receives the frame as sender, so a button tied to the inner canvas never matches. I could make every lookup unwrap the frame's content instead. But the frame is what gets added, moved and removed, so I would rather tag the button with the frame, taken from dCan.Parent. That cast throws if a layer is ever created without a frame, so I need to confirm CreateNewLayer always wraps it.

MakeLayerButton picks the icon by element type. It needs a DesignerItem branch for the brush icon, and I keep the DrawingCanvas check for any other caller. I still need to check whether other framed items reach this path and would wrongly get the brush icon. In the other file, PrepareCanvasToStart has to recognise a frame with a DrawingCanvas inside and hook up ControlCmd. It finds the button through the layer's Tag, because BoardIndex is 1 for every layer. Removing a layer and clearing the page must also drop stale button tags. A test should create two layers, toggle each button, delete one, reload the page, and check that the icons and visibility are right.